The packs window ("More packs") keeps its own copy of the purchase handler for a pack item, and the special offer window has another copy. The two are meant to buy a pack the same way, but as separate copies they can drift apart. Buying from either window should go through one shared purchase path, so a fix to one applies to both.

Today PacksView wires each PacksUIItem's OnBought to a private PackItem_OnBought. That method checks for a connection with NoInternetWindowStarter.CheckInternet and looks up the product by the pack's SKU. It records an initiated transaction using a light copy of the pack as the product data, restores the full pack, and calls the store's Buy. Its own doc comment says it mirrors the special offer's handler, and SpecialOfferView has an instance method of the same name that starts the same way. The SpecialOfferView method is a private instance method, so PacksView cannot subscribe to it.

I'll make SpecialOfferView.PackItem_OnBought internal static, subscribe PacksView items to it directly, and delete the local copy. Static is enough only if the method uses nothing from its SpecialOfferView instance. That still needs a look at its full body. It also means SpecialOfferView's own subscription keeps working under the static signature. I'll update the class summary so it points to the shared handler. A test should confirm that tapping buy in the packs window still records an initiated transaction and calls Buy with the full pack data. With no connection, or when no product matches the SKU, it should do nothing.